A goods receipt (GRN, purchase challan, or goods receipt note) cannot be saved through this dispatch entry point today. It is rejected with "Invalid vtype" because only the four outgoing delivery types are accepted. Goods receipts live in tr_delivery like challans, and they should save and post stock there too.

Right now the guard at the top accepts only SalesInvoice, InventoryDelivery, ChallanOut and InventoryDeliveryReturn. Any other VType returns InvalidVType. The comment justifies that by saying the switch further down lists the same four, so its serial checks always run. Meanwhile the caller now routes every document whose GetTableName is tr_delivery to SaveUpdate_Delivery. That includes PurchaseChallan, GRN and GOODS_RECEIPT_NOTE, so those receipts hit this guard and bounce. I'm widening the accept list to include the three inbound types rather than adding a separate receipt path. The delivery save already handles the table, the pending-list pull and the GOODS_RECEIPT_NOTE posting.

The outbound serial checks in the switch should simply not apply to receipts. I still need to confirm that the switch doesn't hit a default branch that rejects or misbehaves for the new types. The comment needs rewording so it no longer claims every accepted type reaches those checks. Tests should save each receipt type, bill from it, and check that stock and vendor outstanding come out once. They should also check that the pending balance a receipt offers its bills reflects what was already taken.